When a transfer loses its connection, either before the queue loop runs or through a failed reconnect inside the loop, the status briefly reads "Disconnected" and then always ends as "Completed". Users are told the transfer finished when it did not. A disconnect should remain the final reported status.

Right now ST_TransferStatus gets "Disconnected" in two places. One is the branch that nulls objDTtransfer, so the queue loop is skipped. The other is the failed reconnect inside the loop. At the end of the outer try block, ST_TransferStatus is set to "Completed" without any condition, and sTransferProgress is cleared, whenever the block finishes without throwing. The existing comments admit this. The result is that every disconnect that doesn't throw gets reported as a success.

The smallest fix is to guard that last assignment so it only writes "Completed" when the status isn't already "Disconnected". Clearing sTransferProgress stays as it is. I'd rather not restructure the early branch or add a separate flag, because the status string already carries the state I need. I'll also update the two comments so they describe the new behaviour. Other places that read ST_TransferStatus, and possibly other files, probably assume the status always ends as "Completed", so they still need a check. Tests should cover three cases: a null table ends as "Disconnected", a failed reconnect inside the loop ends as "Disconnected", and a normal run still ends as "Completed".